When a layout can't be created, or is missing a gadget that code looks up, the failure is either silent or reported inconsistently from place to place. I want one uniform error-log report that names the layout and where the problem happened, so these failures are easy to find.

This utility class already has static diagnostic helpers: one prints a banner of '#' characters through Log.WriteLine at eLog.Developer, and PrintException takes caller info via CallerMemberName, CallerFilePath and CallerLineNumber. There is no shared way to report a missing layout. Callers that fail to build a layout, or can't find a gadget by name, probably each log in their own way or not at all. I'll add a small static helper that writes at eLog.Error with the layout name plus a context string. If the caller gives no context, the string falls back to the CallerMemberName value, so every report still says where it came from. I'm putting it next to PrintException because that method already uses caller attributes.

I'm keeping it to a single line and not reusing the banner style. These failures can repeat often, and a one-line error is easier to filter. Context is optional because "which gadget was missing" only makes sense at some call sites. The other part of the job is to route the existing layout-creation and gadget-lookup failure paths through this helper. Those call sites still need to be checked. A test should confirm the logged text contains the layout name, and shows the caller's member name when no context is passed and the explicit context when one is.